Campaign mission setup assigns each mission's level by raw numeric offsets into the level enum, and the save and load loops hardcode the number of missions per side. If the level list is reordered or the campaign length changes, missions quietly point at the wrong scenes or saves skip missions. Mission levels and the per-side count should come from named values, not magic numbers, with no change in behaviour.

Right now the setup loop sets USA_Missions[i].level with (Levels)(i + 2) and ZSRR_Missions[i].level with (Levels)(i + 2 + 7). That depends on the enum layout that the comment describes: 2..8 for USA and 9..15 for the other side. The save and load code then walks Missions[s, m] with a literal m < 7. None of these numbers explain themselves. Anyone who adds a scene before the campaign scenes would break the mapping without any warning. I'll anchor each side on its first scene member, Levels.USA_Scene_1 + i and Levels.ZSRR_Scene_1 + i, and use MISSION_COUNT for the loop bounds. A name-based lookup or a per-mission table would cut the tie to contiguity completely, but that is more machinery than this needs. Each side's scenes still have to be consecutive in the enum, so the comment should stay.

I still need to check a few things. The setup loop's own bound should probably use the same count. USA_Missions, ZSRR_Missions and Missions have to be sized from it, because indexing does not create elements. The "fewer than 14 entries" note on loading is tied to the count too, and I'm leaving that behaviour alone. A test should check that every mission's level equals the expected named scene, and that a save/load round trip covers every mission on both sides.